When the host form scales the scenario event assignment dialog, the OK and Cancel buttons land outside the visible window, so users cannot confirm or cancel. Both buttons should stay fully inside the window after scaling, and a test should guard this.

Once the view sits in a BaseControlContainer and the form is shown, the form scales the SecurityScenarioDefinitionEventAssignView. After that, btnOK and btnCancel probably end up past the form's client area. The likely cause is how the view lays them out, for example fixed locations or anchors that don't survive the autoscale pass, or a container size set before scaling. I still need to check the view's designer layout to find which one. The fix belongs in the view's layout, probably docking or anchoring the buttons to a bottom panel. Enlarging the form would only hide the problem.

The test should mirror the other dialog tests in this class. It shows the form, pumps messages, finds each SimpleButton by name, and maps its bounds into form coordinates with InForm. Then it asserts that form.ClientRectangle fully contains the button. The failure message should include the button's rectangle and the client size, so a regression is easy to diagnose.